The FavoriteFields window constructor has a misspelled parameter, isInFormulaEdiror, in both its signature and its XML doc comment. Because the name is part of the public surface and shows up in IntelliSense and generated docs, it should be spelled isInFormulaEditor without changing any behaviour.

Today the FavoriteFields constructor takes an optional bool named isInFormulaEdiror, defaulting to false. The same misspelling appears in the param doc tag and in the line that sets BtAccept.IsEnabled to its negation, so Accept starts disabled when the window is opened from the formula editor. The name is simply a typo. I'm renaming it in all three places so the doc tag still matches the parameter and the compiler doesn't warn about an unknown param name. The title, the Closing handler and everything else stay as they are.

This fits a wider naming cleanup. Elsewhere I'm folding single-use temporaries into direct returns, and renaming ancestorHasFunction to visibleByRelative with its comment corrected. Positional callers are unaffected. Any caller that passes the argument by name, using isInFormulaEdiror:, would break, so I still need to search the solution for that. No new test is required beyond the project building, though a check that Accept is enabled exactly when the flag is false would pin down that behaviour.